The XML doc comments on catalog domain records such as the brand record cite requirement IDs (FR-1.1.17, NFR-C7, FR-4.1.7). Readers of the domain code do not need those IDs, so they add noise. The comments should read on their own without them, keeping the same meaning.

The brand record's remarks map each field to its design column. The NameUrdu note says the secondary label is rendered alongside the English name "per FR-1.1.17/NFR-C7". The IsArchived note says a brand is archived, not deleted, once it is on a product, and ends with "FR-4.1.7". Those parenthetical IDs are the only problem. The explanations around them already say what each rule means, so I drop the IDs and keep the wording: "rendered alongside the English name" and "archived, not deleted, once it is on a product". I don't rephrase anything else, and I keep the migration and line references to the design SQL.

The same cleanup applies to the category record. It drops FR-1.1.17 from its Urdu-name note and says "the design asks" where it cited FR-4.1.1. Other catalog files probably carry similar citations and should be checked. This is comment-only, so no behaviour changes and there is nothing to test. A successful build is enough to confirm the XML docs are still well-formed.